The search methods for received irrigation records, pest reports, other farm documents, manhole reports, sent and referred letters, and inbox letters all ignore the date range. A row passes if its date is on or after the start date, or on or before the end date. For any sensible range, where the start is not later than the end, that covers every row, so picking dates narrows nothing. Users expect a row to match only when its date falls between the two dates, inclusive, and the other search terms should still work alongside that. The method summaries should describe the corrected behaviour.

Every `*_ResultSearch` method builds one `Where` predicate by chaining tests with `||`. The date part is written as two separate alternatives, `date >= fromdate` and `date <= todate`. When `fromdate` is not later than `todate`, every date satisfies at least one of them, so the predicate is always true and the date filter does nothing. The summary on `MyVw_AbyariSabtViewModels_ResultSearch` even admits this: it says every row is kept whenever `fromdate` is not later than `todate`. The letter searches that check `ReplyDate` have the same flaw twice, once for the send date and once for `ReplyDate`.

The fix is to join the two bounds with `&&` and keep the rest of the chain as it is. In C#, `&&` binds tighter than `||`, so `... || date >= from && date <= to || ...` groups the range check as a single alternative without any added parentheses. The text tests (`Contains(inputsearch)` on subject, sender name, farm number and so on) stay as independent alternatives. A row therefore still matches on text alone, or on its date falling inside the range. I considered making the whole predicate a conjunction of date and text, but the summaries describe an any-test-passes search. Changing that would alter how text-only searches behave, so I keep the OR structure and only repair the range.

For `ReplyDate` the old code repeated `ReplyDate.HasValue &&` before each bound. With `&&` between them, `l.ReplyDate.HasValue && l.ReplyDate.Value.Date >= from && l.ReplyDate.Value.Date <= to` is one conjunction. `HasValue` still guards both `.Value` accesses, because evaluation short-circuits left to right, so the second `HasValue` is no longer needed. A letter with no reply date simply fails that alternative and can still match on its send date or its text.

Edge cases. If `fromdate` is later than `todate`, the range alternative now matches nothing, and only the text tests can let a row through. I think that is reasonable, but callers may want to validate or swap the dates. Both bounds are inclusive because they use `>=` and `<=`. Records are compared by `.Date`, while `fromdate` and `todate` are compared as given, so a time-of-day on `fromdate` would exclude rows from that same day. The callers probably pass midnight dates, but that needs a look. The letter methods compare against `_fromdate` and `_todate`, which are probably converted earlier in those methods; the same reasoning applies. Separately, `Contains` with an empty string returns true, so a blank search term still lets every row through. Someone should check how callers handle an empty search box, since that would hide the date fix entirely.

Besides the predicates, the XML summaries on the irrigation and pest methods describe the broken behaviour, so they need rewording to say that a row is kept when its date lies within the range. Nothing else in the file should need to change, since the method signatures stay the same.

A test should pin down the following for at least one list-based method, such as `AfatViewModels_ResultSearch` or `SendLetterViewModels_ResultSearch`, using a search term that matches no text field. A row dated inside the range is returned. Rows dated before `fromdate` and after `todate` are excluded. Rows exactly on each bound are included. A row outside the range whose text matches is still returned. For the letter case, a row with a null `ReplyDate` must not throw, and a row whose reply date alone falls inside the range must match.